When a patient's data folder is missing, the link-refresh method returns early and never resets the image link, so a stale image can linger. Deciding whether a records link exists also uses its own file scan, which may disagree with the record count shown for the patient. The links should always be refreshed and should match the record count.

Today the method builds dataFolderPath from the database folder and the Guid. If that directory does not exist, it returns at once, so Links.Image keeps whatever value it had before and the records check never runs. When the folder does exist, it looks for the master-data image with a .png, .jpg or .jpeg extension. It then uses Directory.EnumerateFiles with the record extension pattern to decide whether to set Links.Records. That scan is separate from the one HumanPatientData.GetRecordFileCount probably uses, so the two can disagree about whether records exist.

I'll drop the early return. File.Exists simply returns false for a missing folder, so the image lookup falls through and Links.Image becomes an empty string. For records I'll call FileAndFolderHelper.GetFilesWith with SearchOption.TopDirectoryOnly, which I take to be the helper the count uses. I'll note that in a comment. I still need to confirm that the helper returns an empty list for a missing directory rather than throwing, as Directory.EnumerateFiles would. I also need to check whether Links.Records is cleared anywhere when no record files exist. Tests should cover a missing folder (empty image link, no records link, no exception), a folder with only an image, and a folder whose record files match what GetRecordFileCount reports.